The COM interop declarations for the MotoSimEG VRC automation interfaces are hard to read and review. Attribute arguments are written as casted numeric literals, such as short-cast type-library flags, a bare 1 for a restricted enumerator, a short-cast 0 for the class interface type, and hex DispIds next to decimal ones. A reader has to decode each number to know what it means. Please make these attributes read clearly across the interop files while keeping every interface's GUID, flags, DispIds and member order exactly as they are. Existing COM calls must still bind correctly afterwards.

The interop interfaces in this file, IJob, IControllers, IController, IFile, IIO, IHwSignal, IEdge and IFace, each carry TypeLibType(((short) 4288)) alongside their ComImport and Guid attributes. The enumerator on IControllers is marked TypeLibFunc(((short) 1)). IController numbers its later properties with hex DispIds, 0x10 through 0x13, while its earlier members use decimal. Nothing in this is wrong at runtime, but it is noisy. The double parentheses and casts add nothing, and the mix of number bases makes it harder to check slot numbering by eye.

The casts are not needed. TypeLibTypeAttribute and TypeLibFuncAttribute both have overloads that take a short and overloads that take the flags enum. A constant int literal such as 4288 or 1 converts implicitly to short when it fits, so the compiler picks the short overload without any help. Where a value maps to a single named flag, I use the enum. TypeLibFunc 1 becomes TypeLibFuncFlags.FRestricted, which matches what the doc comment on GetEnumerator already says. In the other files, ClassInterface((short)0) becomes ClassInterfaceType.None, TypeLibType((short)2) becomes TypeLibTypeFlags.FCanCreate, and the Int16 cast on FHidden in IAppEvents_SinkHelper goes, so the enum overload is used directly. The sibling enumerator declarations that use TypeLibFunc(1) also switch to FRestricted so they match.

For 4288 I keep the plain number and do not spell it out as an OR of TypeLibTypeFlags members. The value is a combination of several flags. Writing it as an enum expression makes every interface header much longer, and it opens a chance to drop or mistype a bit. That would silently change how the type is described to COM. A bare 4288 is the same value the attribute receives today, and it stays easy to compare across all the interfaces, including IAlarm, IAppEvents and IApplication elsewhere. The DispIds 0x10 to 0x13 become 16 to 19. These are the same integers, now in the same base as DispIds 1 onward.

The biggest risk is the slot ordering the summary on IJob warns about. Reordering or removing members shifts later vtable slots and sends calls to the wrong native method. This cleanup must not move, add or delete any member, and must not change any DispId value, GUID or MarshalAs setting. The set-only ShowPendant and ShowPositionPanel, the [param: In] setters, and the custom marshaler string on GetEnumerator all stay as they are. I also need to make sure every literal I leave as an int really falls in short range so the short overload still binds. 4288 and 1 clearly do.

Beyond this file, the same cleanup covers the events and coclass file and the other enumerator interfaces, so the project ends up with one consistent style. I should still search the project for any remaining (short) or Int16 casts inside attributes that I might miss, and bring them into line.

A useful test reads the attributes through reflection on each interface and coclass. It should assert that TypeLibTypeAttribute.Value is 4288 for the dual interfaces and FCanCreate for ApplicationClass and CellClass. It should check that the enumerator methods report FRestricted with DispId -4, and that IController's ShowPendant, HwSignal, Alarm and ShowPositionPanel keep DispIds 16, 17, 18 and 19. A second check on the member order of each interface would confirm the vtable layout is unchanged.